In the dictionary designer, several things go wrong. When loading the tab pages fails partway, the error is swallowed silently, so users see missing tabs with no explanation. Right-clicking a tree node pops up the context menu at the wrong place on screen, because the click coordinates are not tied to the tree, and it acts on whatever node was selected before rather than the one clicked. The edit dialogs for adding or changing categories and entries are never released after closing. The load error should be reported, and the menu should appear at the click on the clicked node. The dialogs should be cleaned up.

Today TabPageSetDictionary_Load wraps its whole tab-building loop in a try with an empty catch (Exception), and the summary comment says any exception simply ends the loop and is ignored. That leaves a half-built tab control with nothing to tell the user or a support person what failed. The plain fix is to capture the exception and show its message in a MessageBox owned by this form, titled with this.Text. I keep the behaviour of leaving already-added tabs in place rather than clearing them or rethrowing, since a partially usable designer is better than none. The doc comment has to be updated to say the error is now shown.

In the tree's mouse handler, popMenu.Show(e.X, e.Y) uses the overload that treats the point as screen coordinates, but e.X and e.Y are relative to the TreeView. That is why the menu shows up near the top-left of the screen instead of at the cursor. Passing node.TreeView as the control makes Show translate the point properly. This happens in two places, the root "快捷字典列表" branch and the general right-click branch further down, and both need the same treatment. I could compute PointToScreen myself, but the control overload is simpler and matches intent.

Right-clicking in a TreeView does not change SelectedNode, so the frmDicEdit dialogs and delete handlers probably operate on the previously selected node, since they receive this.tvwDic and presumably read its selection. That still needs a look in frmDicEdit to confirm. Setting node.TreeView.SelectedNode = node right after node is read from e.Node, only for the right button, fixes this without changing left-click behaviour. It has to come before the Tag cast and the menu logic so everything downstream sees the right node. The handler already reads e.Node into node, so node.TreeView is the same tree. I deliberately use that rather than assuming it is tvwDic.

The four menu handlers that create frmDicEdit and call ShowDialog never dispose the form. A modal form is not disposed automatically on close, so each use leaks handles. Calling fde.Dispose() right after ShowDialog returns is the minimal change. A using block would be tidier, but it would restructure each handler. The delete handlers do not create forms, so they stay as they are.

To test this, force the tab load to throw and check that the message appears and the earlier tabs remain. Right-click a node other than the selected one and check that it becomes selected and the menu opens at the cursor, at both root and deeper levels. Open and close each edit dialog repeatedly and check that the handle count does not grow.